On the voucher screen, lines typed into the empty new-record row of the details grid do not reliably reach the saved voucher. A line the user is still editing when they press ثبت تغییرات (save) can be dropped, so the registered document is missing amounts the user clearly entered. Every line typed in the grid should be kept when the user saves, including the one still being edited at that moment. The registered transaction should then carry those amounts, because a voucher that silently loses a line leaves the books wrong.

The existing voucher test only overwrites the account code on row 0 of grdDetails before pressing btnSave and btnRegister. It then checks that the debit total for that account comes to 75. Nothing in it types a line into the new-record row. Our Press helper finds the button and calls PerformClick without moving focus, and a real click would move focus. So the tests never trigger the moment that matters here: focus leaving the grid while a freshly added row is still in edit.

I want the test to follow what a user does. Through the DataGridView inside the UltraGrid, it types an account into view.NewRowIndex. That creates a row, and the test then fills that row's description and price at NewRowIndex - 1. It does this twice: a debit line on the debit account and a credit line on the credit account, both 10 and both described as "adj". The first line is committed when the user moves to the second. The second is still open when save is clicked, which is the case that breaks. For that to happen as it does for a user, Press has to give the button focus before PerformClick. That change to the helper affects every screen test that uses it, and that is fine, because those tests should see the same validation and commit behaviour a user sees.

After saving, the test should pin down three things. The grid shows four rows. Exactly two FinTransactionsTempRow rows for this voucher have the description 'adj'. After registering, the debit sum on the debit account rises from 75 to 85. Counting by description catches a line that is lost or saved twice. The sum proves the amount made it into the registered transaction, not just the temp row. The fix itself needs to end the open row edit when focus moves to a command button. Probably other screens that run Press need a look to confirm they still pass.